The extra-card description popup calls team-colour, product-lookup, buy-button and availability-count methods by names that no longer match what the team helper, shop controller and buy button offer, while other popups are being moved onto one shared set of names. It needs to use the current names so the project builds and the popup keeps the same tint, buy/owned switch and count.

Today the popup tints its icon through TeamHelper.GetColor, fetches its product with ShopController.GetProductByKey, fills the buy button with SetItem and reads the availability count from GetProductValidCount. The team and avatar popups, profile card and profile form are moving to one set of names: TeamHelper.GetTeamColor, ShopController.GetProduct and InitFromProduct on the buy button. Leaving this popup on the old names would probably break the build, or at least keep parallel names alive. So this is a rename of the call sites with the same arguments, not a rewrite of the logic around them. The count getter becomes CardCountAvailaible; its spelling is odd, but the call has to match it exactly.

The behaviour has to stay the same. The icon is still tinted with Team.TEAM_1. Owned == 1 still hides the shop controls. The count is still set on indicator.LablelValue whether or not the card is owned. I still need to check that GetProduct(item.collection) finds the same product as the old key lookup and how the rest of Refresh copes when it returns null, and that InitFromProduct has an overload taking this item. A test should check both the owned and the unowned path, and that the count shown matches what the shop reports.